When a format is picked in the save dialog and the chosen path's file name has no extension, but one of its folders contains a dot (e.g. "C:\my.maps\city"), the path gets cut at that folder's dot and then the new extension is added. The output lands in the wrong place with the wrong name. Only the file name's own extension should be replaced. A file name without a dot should just get the new extension appended, wherever the folders have dots.

SetFileFilters takes the current path and strips everything from path.LastIndexOf('.') onward whenever that index is above -1, then appends baseExt. LastIndexOf looks at the whole string, not just the file name. So for an extensionless file inside a dotted folder it finds the folder's dot and cuts through the directory part. The existing comment even admits this. The fix is to count a dot only if it comes after the last separator. I compare the dot index against path.LastIndexOfAny over both '\\' and '/', so either separator style works. When there is no separator, that returns -1 and the check behaves as before. When there is no dot, -1 is never greater than a separator index or -1, so nothing is removed. I keep it inline rather than switching to Path.ChangeExtension, so the surrounding appending logic stays as it is.

The same LastIndexOf pattern exists in another place that does the same extension swap. It needs the identical comparison and an updated comment, and other copies probably need a look too. Tests should cover "C:\out\map.dae" becoming "C:\out\map.fbx", "C:\my.maps\city" becoming "C:\my.maps\city.fbx", forward-slash paths, and a bare name with no separator at all.